When a database call fails, the shared connection stays open. Every later call then fails too, and if a transaction was in progress its rows stay locked until the application restarts. We want each data method to leave the connection closed however it ends, so the next change to the data file works and half-finished writes are undone. Two smaller faults should go as well. Renaming a subject cuts off longer names. Removing a teacher leaves that teacher's class subjects with an empty teacher, while everywhere else an unassigned subject is stored as TimeTable.UNASSIGNED.

Every method in DataTunnel uses the one connection held in con. The class comment already says this: each method opens con before its statements and closes it after them, so con must be closed when a method is entered. The close sits on the success path only. When an OleDbException is caught, the method shows a message box, sets errStr or does neither, and returns -1, 0 or false, and con stays open. Any other exception goes back to the caller with con still open as well. The next method then calls Open on a connection that is already open, which fails. So one bad call breaks every data call after it.

Transactions make this worse. A method that began a transaction and failed halfway leaves it pending on the open connection, holding whatever it has written. Closing the connection rolls back an uncommitted transaction, so a close on every exit path does two jobs: it makes con usable again and it undoes the partial write. I will add a finally block with con.Close() to every method that has a try, including the ones whose catch returns a value. The finally runs after the return value is computed. Close on a connection that is already closed does nothing, so the success paths that already close it are unaffected.

The code suggests a few alternatives. One is to close con inside each catch. That misses exceptions that are not OleDbException, which the class comment says pass through to the caller; an InvalidCastException from a badly typed list is exactly that case. Another is a using block with a fresh connection per call. That is cleaner, but con is a field that other code probably relies on, and the class that builds the school seems to use the same open-and-close pattern. A finally block keeps the current model and fixes the leak. I will update the summary to say that an error leaves con closed and rolls back an open transaction.

Two other defects sit in the same methods. In the subject rename, @Name is declared as OleDbType.Char with size 10, so a longer name is cut to ten characters. @ID next to it is already 20, so I will make @Name 20 as well. I should still check that this matches the Name column's real width. In removeTeacher, the class subjects that pointed at the removed teacher get "" as their teacher. The comment on updateClassSubjectsTable says an unassigned subject is stored as TimeTable.UNASSIGNED, so I will write that value instead. The error checker's teacher test compares against null, "" and FormSubjects.NO_TEACHER_ASSIGNED, so it also has to accept TimeTable.UNASSIGNED, or a reloaded unassigned subject would no longer be reported.

Some edge cases matter. Methods that return from inside the try keep their return values, because finally does not change them. The catch blocks that return 0 with errStr behave exactly as before. A method that uses con for a reader has to finish with the reader before finally runs, and in these methods it does, because the reader is consumed inside the try.

Tests should pin down several things. insertToClassSubjectsTable given an invalid list returns -1. Given a list with a wrongly typed item, it throws InvalidCastException. After both, updateClassSubjectsTable on the same class still succeeds, which proves con was closed and the rows were left as they were. A renamed subject keeps a name longer than ten characters. After removeTeacher, the affected class subject's teacher equals TimeTable.UNASSIGNED.